The room-battle test in the social tests drives the room flow (create, join, ready, kick, leave) straight through the low-level room manager. The game itself never does that: the entry dialog and battle controller go through the room-battle helper, which also tracks who the host and opponent are and whether we are ready. So a mistake in that bookkeeping, such as an opponent not being cleared after a kick or leave, would pass this test unnoticed. The test should walk the same host-side path the game uses and check that state as well as the server events.

Right now the test subscribes lambdas to `RoomManager.Instance.RoomJoin` and `RoomLeave` and collects user IDs into lists. It calls `RoomManager.Instance.Create`, `SetPlayerStatus`, `Kick(roomId, bobId, …)` and `Leave` directly. Bob is a second connection driven by `bob.Call("room.join" …)` and similar calls. This checks the server protocol well enough. It never touches `RoomBattle.RoomBattleHelper`, and that helper is what `RoomBattleEntryDialog` and `RoomBattleController` actually use. Its own state (`MyPlayerInfo`, `OpponentPlayerInfo`, `IsBattleRequested`) and the callbacks it raises are left untested.

I'll rebuild the test on the helper. It probably depends on `General.GameDataManager` being present, because the player side lives in `RoomBattlePlayerSide`. So I create a GameObject with that component and run one `PlayerLoop.Frame()` so the singleton is set up. Then I call `RoomBattleHelper.Initialize()` and set the side to `RoomPlayerSide.Host`, as the entry dialog would when creating a room. In place of raw manager events I register through `SetEventRoomJoin`, which hands back a `RoomPlayerInfo`, and `SetEventRoomLeave`, which hands back a side and a name. Those are the hooks the controller listens on, so the test sees what the UI sees. I'd rather not mix the layers by keeping the manager subscriptions alongside: the point is that the helper's view stays correct.

For create, the helper's callback gives an error and the room ID. I capture the ID and forward the error into `OutGame.Wait`. I still assert the ID is 6 characters, and I add a check that `MyPlayerInfo` carries our own `GameSettings.UserId`. After Bob joins, I wait for the join callback rather than a list entry, then assert that the opponent's user ID is Bob's. Ready goes through `RoomBattleHelper.Ready`, and afterwards `MyPlayerInfo.IsBattleRequested` should be true, while Bob should still receive `room.playerReady`. The helper's `Kick` takes only the room ID, since the helper already knows who the opponent is. Right after it returns, `OpponentPlayerInfo` should be null. Bob should still get `room.kick`, and the leave callback should fire.

The rejoin section has ordering traps. I have to reset `opponent` and `leftName` before Bob rejoins, or the stale values from the first round satisfy the waits at once. I also have to wait for the second join to land before checking that Bob's `room.kick` against the host throws. Otherwise his voluntary leave could race with a helper that hasn't yet re-registered him as opponent. The old test skipped that wait. After Bob leaves, the callback's name should be "Bob" and `OpponentPlayerInfo` null again.

Cleanup moves into the `finally`, as `RoomBattleHelper.FinalizeProcess()`. This replaces the manual unsubscription and should drop the registered callbacks and helper state, so later tests aren't affected. Whether the GameDataManager object also needs destroying, or whether the stage teardown handles it, still needs a look. I shouldn't assume either way.

What the test should pin down is the helper's state at each step. The host's own info is ours. The opponent info matches whoever joined and is cleared on both kick and voluntary leave. The ready flag is set after `Ready`. The leave callback reports the leaver's name. Last, the end-to-end server facts still hold: a non-host can't kick, and once we `Leave`, the room no longer accepts joins.